The Sims 4 Werewolves game pack is listed with the same asset location as My Wedding Stories (GP11). As a result, Werewolves content is probably never found or is mistaken for the wedding pack. Werewolves should point at its own folder so it is detected correctly.

The product table maps each DLC to a Location folder code and a display name. The entries run GP09, GP10, GP11 in order, but the Werewolves entry also uses "GP11", which duplicates My Wedding Stories. Anything that looks up a product by location probably either matches the first GP11 entry and labels it wedding content, or reports Werewolves as present whenever the wedding pack folder exists. This looks like a copy-paste slip. The fix that follows the sequence is to give Werewolves the next game pack code, "GP12".

I only change the Location string. The type and name stay as they are, and I leave the other entries alone. I still need to check how lookups by Location behave, whether with first-match or a dictionary, in case a duplicate key ever caused an exception. A test should confirm that every Location in the list is unique and that "GP12" resolves to "The Sims 4 Werewolves".